On the delivery accounting screen, two problems show up. When the search filter fails, for example because a parcel has no consumer, street or code, the driver sees nothing and the list just stays as it was; the error only goes to the console. And the status summary picker lists each status group twice. Drivers should see the error message, and the summary should show each group once.

The filter method takes the search text, drops the shipment code when it says "todas", and runs a Where over prestacaodecontas that trims and lower-cases sdscconsumidor, slogradouro and scdencomenda. A null consumer throws, and a null street or code throws when the fields checked before it do not match the search. The catch only writes "Erro:" plus the message to the console, so the driver gets no feedback. I'll keep the console line and also call DisplayAlert with "Ops", the exception message and "OK". The catch is not async, so the alert is not awaited. That is fine because nothing after it depends on the result.

The duplicates come from the grouping block further down. It rebuilds DadosAgrupados, sets lstView.ItemsSource and then appends one ViewPrestacaodeContasResumoDTO per group to resumoDTOs. The filter that runs before it has already filled that same collection, so the entries pile up. I could try to stop the earlier fill, but clearing resumoDTOs right before the foreach is simpler. It also keeps one place responsible for the final contents, and it stays correct however many times the page reloads. A test should load data with several statuses and check that resumoDTOs has exactly one entry per group, each with the right count. It should also check that a record with a null consumer makes the filter show an alert rather than fail silently.